The bag, equipment and shop code refers to container and pack-object type names that have no single definition and do not match the server protocol values. Code that asks for a role's gear also needs a byte-typed way to say "the bag" or "worn equipment", so the project builds and talks to the server correctly.

Callers today name container types several different ways. ItemBag uses ContainerType.CONTAINER_TYPE_BAG and ObjectType.OBJECT_TYPE_EQUIP. ChatView uses ObjContainerType.Pack. The shop checks ContainerType.ALCHEMY_CONTAINER or EQUIP_CONTAINER, but potions have no bag of their own. I am gathering the protocol numbers into one Domain class: bag 1, wear (buddy) 2, tattoo (horse) 3, the move kinds 0x11, 0x12 and 0x21, and item, equip and tattoo object types 6, 7 and 8. Every call site then moves to those values.

PackObjManager also needs a compact way to say which container holds a role's gear. I am nesting PackType inside it with PLAYER for the bag and HERO for worn equipment. It is a static class of byte constants, not an enum, because callers compare it against byte fields and pass it to GetContainer, so casts would just be noise. I derive the constants from Domain.E_CONTAINER_TYPE instead of writing 1 and 2 as literals, so the two cannot drift apart. HERO is the worn-equipment container, which exists once per role. Because of that, any use of it probably needs the real role ID, not the 0 that the bag lookups pass.

A test should pin PLAYER to 1 and HERO to 2. It should also check that GetContainer returns the same container for PLAYER as for Domain's CONTAINER_TYPE_BAG. The other files that are not yet touched still need a look for the old enum names.